Header text, body text and icon can only be read or edited through a mutator reference or a quest reference. Every other asset reference lacks them, so UI code must special-case each type. All resource asset references should expose these three the same way, with the same null-safe behaviour.

Today `MutatorRef` and `QuestAssetRef` each carry an identical copy of `HeaderText`, `BodyText` and `Icon`. Each one forwards to `GetContextInfo()`. The getters return null when there is no context info, and the setters silently do nothing in that case. `MutatorRef` declares `IResourceAssetContextInfo` and satisfies it with these members. Any other reference type has to paste the same block again. I want a single copy on `ResourceAssetRef`, in a new partial part that keeps the existing null semantics. `QuestAssetRef` is built through `base(guid)`, and both types are probably subclasses of it. A default interface implementation or a static helper would still need every type to opt in, and Unity's C# support for the former needs a look.

Once the members are removed, `MutatorRef` should probably still satisfy `IResourceAssetContextInfo` through the inherited public members. Both files then drop `using UnityEngine`. I still need to check other subclasses for same-named members, which would now hide the base ones. Tests should cover several cases:
- A mutator and a quest reference return the same values as before.
- A missing context info yields null and ignores writes.
- Setting header or body text on a plain `ResourceAssetRef` reaches the underlying info.